The item tip popup still imports a set of Privetor.BoD namespaces and fully qualifies UIEventListener through Privetor.BoD.Mc.BMUI.Brokers. The popup should be wired using only UnityEngine and PrideRo, like the other UI scripts now being cleaned up, and its close and use behaviour should be unchanged.

ItemTipContainer currently pulls in seven Privetor.BoD using directives plus PrideRo.Dispatch. In its setup code it registers OnClose for both closeObj and UseButton through a fully qualified Privetor.BoD.Mc.BMUI.Brokers.UIEventListener. The same sweep is removing these namespaces from the other storage, merge and card scripts. This file should depend only on UnityEngine and PrideRo, and its clicks should go through the plain UIEventListener that the new crest, NPC dialog and VIP views already use.

I drop all the Privetor usings and PrideRo.Dispatch, and call UIEventListener.Get unqualified. Nothing else changes: TextureManager, MainContainer.ShowScreenMask and OnClose stay as they are. I still need to check that the remaining references resolve from the global namespace or PrideRo, and that there is exactly one UIEventListener, so the unqualified name is not ambiguous. A compile of the project settles that. A quick check in the running scene should confirm that both the close object and the use button still dismiss the tip and that the screen mask still appears.